When users are synced from Active Directory through CreateUserOrGroup, the user's sub domain is not written to ABUsers, so synced users end up with no sub domain or an old one. The sync should find the sub domain that belongs to the user and store it on the ABUsers row. When there is no sub domain, it should store NULL rather than a placeholder value. The existing sync test needs to reflect this and check the stored sub domain.

Today CreateUserOrGroup first runs a lookup for an existing principal, matching either the login name or any of the user's addresses in ABEmails. It then updates ABPrincipals, then updates ABUsers with Department, JobTitle and the other profile fields, and finally rewrites ABEmails with a delete followed by one insert per address. The ABUsers update has no SubDomainID column, so AD sync never sets it. I want a sub domain lookup to run right after the principal lookup, and its result to feed SubDomainID into the ABUsers update.

The "no sub domain" value has to be handled consistently. I am making User default SubDomainID to -1 in its constructor, the same sentinel that GetPrincipalIDs and SaveAdObjectsHandler.CreateUsers already use. A plain int default of 0 would probably be mistaken for a real id. On the SQL side, the value goes through an inner NULLIF(…, -1), so the sentinel never reaches the table and becomes NULL instead. The outer NULLIF wraps that again with a second argument. The test only checks up to that point, so I will not pin its exact form there. Doing the conversion in SQL keeps the sentinel handling in one place for every caller, rather than making each caller branch on -1.

The test needs a second canned answer, a SubDomainID row holding 3 as a long. The long type likely matches what the real lookup returns, and the code has to convert it. Because a command is inserted, the ABPrincipals update moves to index 2 and the ABUsers update to index 3, and the email block now starts at index 4. The ABUsers assertion should extend its prefix so that it requires SubDomainID = NULLIF(NULLIF(3, -1),. That proves the looked-up value reaches the update. The principal lookup at index 0 stays exactly as it was.